The eBiblos story recovery, rich-text recovery into a chosen destination, and search-and-replace rewrite each reopen the source file by its path in the background. What they process can then differ from the document the user opened and reviewed. The file may also be replaced, grow, or be changed during the read. Recovery and preview should work from the same content the catalogue was built from. Source reads should accept only ordinary local files within the accepted size, and should fail with a clear message if the file changes mid-read.

Today the story command calls EbiblosPageStoryReconstruction.Recover or RecoverRichAndSwap with picker.FileName inside Task.Run. The destination command calls RecoverVerifiedRichText with the path and the chosen destination. The rewrite calls EbiblosUniformBodyRewriteService.RewriteSearchReplace with sourcePicker.FileName and the captured content. After the await, the destination command only checks HasCurrentSourceChanged(snapshot) and IsLoaded, and the story command also checks that state is not null. Nothing ties the bytes that Recover reads to the snapshot or catalogue the user reviewed. That is the root problem: two separate reads of one path.

I'll switch the story paths to PreviewRecognizedStories and PreviewRecognizedRichStories, which take the snapshot and catalog. The destination path uses PreviewRich with snapshot, catalog, selected.Id and the destination, so the recovery answers for exactly the sub-document the user picked. The new catalogue service binds the catalogue to a SHA-256 of the bytes it read. Passing the catalogue along is therefore better than adding a digest check after another path read. The rewrite will go through EbiblosUniformBodySourceWriter.FromEditedDocumentWithConservativeFallback on the bytes read once. For the source reads I'm importing the Windows.Security namespace, so reads can go through EbiblosInputSecurity.RunPrepared under DefaultPolicy. I still need to confirm where the snapshot and catalog are first produced, and that those reads are wrapped.

Edge cases: the first path dereferences snapshot!, so I need to check that snapshot cannot be null on that branch. RunPrepared compares only length and write time, so its check is coarse. Paths starting with a double backslash, reparse points, devices and oversized files must be refused with their messages. Tests should pin three things. Preview output follows the catalogue even if the file on disk changes after opening. A mid-read change throws the "è cambiato durante la lettura" error. An oversized file and a UNC path are refused.